The SDO read/write helpers carry casts that add nothing, such as a literal zero cast to short and a command-header value cast to byte. These clutter the code and trigger IDE/analyzer hints. They should be cleaned up with behaviour unchanged, so the bytes sent on the bus stay identical.

Today the 0x8800 read passes (short)0 as the fourth argument to Comparer.SdoRead, and the enable setter passes (byte)PLC_EN_SET_CMD_HEADER to Write_0x8800. A literal 0 converts implicitly to short. The header is probably already a byte, or a constant in byte range, so it converts implicitly too. That makes both casts noise. The same tidy-up happens alongside it: single-use temporaries such as tmp and bufLen get folded into their expressions, so both files read alike.

The one real risk is overload resolution. If SdoRead or Write_0x8800 has an overload taking int, dropping the cast could quietly pick a different method. I still need to check that before calling this a no-op. Likewise, if PLC_EN_SET_CMD_HEADER is not a constant, removing its cast would break the build, which I would at least notice at compile time. A test should pin down that the enable command still writes the same header byte and payload, and that the read still targets index 0x8800, subindex 0.